The network tests carry their own hand-rolled game server: a TCP listener, a peer, a reader and writer, a Connect helper, a Write helper, and a second accept-and-answer loop inside the booted-game fixture that parses the -x request number itself. All of this duplicates FakeGameServer, which other tests already use, and the two copies differ in small ways such as writer locking and line endings. I want these tests to play the server through the one shared fake server. The booted-game flow, where the game connects by itself, and deliberate link drops must still be supported.

Today NetworkTests opens a TcpListener on TestHost.GameServerPort in its constructor. Its private Connect calls m_Client.Connect(true), accepts into m_Peer and pumps until ConnectionSuccess. It reads with m_In.ReadLine and writes raw UTF-8 bytes with a trailing newline. BootedGame runs a background Serve loop that polls m_Listener.Pending, accepts into its own Peer, builds its own StreamReader and StreamWriter, and splits each line at the last " -x" to answer it. Push locks m_Writer. FakeGameServer already does most of this: it listens, accepts, parses -x in Next, and writes documents. But it always connects in its constructor and keeps the link private, so these tests cannot use it as it stands.

The fix is to make FakeGameServer cover both shapes and then delete the local copies. It gets a constructor flag that only listens, a public Connect that can be called again for reconnect tests, a polling Accept for the booted game that dials in on its own, a public Peer so a test can close the link to simulate loss, and a Write that is usable from any thread. In NetworkTests, m_Listener, m_Peer, m_In, m_Out, Connect and Write all go away. BootedGame loses its Peer and writer fields, and its Serve loop becomes Accept plus Next. ReadCommand stays as a thin wrapper: it glues " -x" plus the number back onto Next's result, so the assertions that compare against packet.Data or end with " -x" + ID keep working unchanged. Rewriting every assertion to take the split form was the alternative, but the reconstruction is cheaper and keeps the tests readable.

Order matters in the constructor. FakeGameServer creates a GameClient only when GameClient.instance is null. So I create m_Client first and then construct the server without connecting; otherwise there would be two clients. Taking a new link has to close the previous Peer, just as the old Connect did with m_Peer?.Close(). The explicit Connect path keeps the 5000 ms ReceiveTimeout, so a missing command fails instead of hanging. One difference: the old Connect waited on ConnectionSuccess and then asserted IsConnected, while the shared one runs until IsConnected and asserts that. That should be equivalent for these tests.

Next needs to return null when the link ends. The old Serve loop stopped on a null ReadLine, but the shared Next called LastIndexOf on the line and would throw on null. BootedGame's Dispose closes m_Test.m_Server.Peer to unblock the serve thread, which then sees null or an IOException; the existing catch stays. Writes now come both from the Serve thread, for replies, and from the main thread through Push. I need to check that Write serialises them the way the old lock on the writer did.

The connection-failure test used to stop the listener. It now disposes the server mid-test, and the class Dispose disposes it again. I need to check that FakeGameServer.Dispose tolerates a second call. The user-event test polls m_Server.Peer.Available, so Peer must be the live client socket and not a stale one.

For verification, the existing facts are the pin. The LOGINGUEST round trip, out-of-order replies by X, resend after a lost link with a second Connect, the late reply after a timeout, disconnect events, and the booted game's reconnect after m_Server.Peer.Close() should all still pass against the shared server.